The chart report page's code-behind has several spots where a DataView is created empty and then immediately overwritten on the next line by a query result or by another view. Two pie-chart percentage calculations also carry casts to decimal that add nothing. None of this changes behaviour, but it makes the code harder to read and suggests those throwaway objects matter. I'd like these spots tidied so each variable is declared with the value it actually uses. The report output, chart percentages and combobox values must stay exactly as they are.

Right now the page repeats one pattern in several places. A local DataView is declared with `new DataView()`, and the next statement replaces it. In the page handler that calls SqlDataSource2, it is replaced by the result of `SqlDataSource2.Select`. In both the amount and quantity branches of the time report, `dv2` is replaced by `dvRPT2TIME` and `dvTime` by the result of `SqlDataSource5.Select`. Further down, `odv1` is replaced by the result of `SqlDataSource4.Select`. The empty view is never read before it is overwritten, so each allocation is wasted and only clutters the code.

My fix is to declare each variable with its real value in a single statement. I keep the declared type as DataView and keep the explicit `(DataView)` cast on every Select result, because Select returns an IEnumerable and the cast is what actually gives the view. This is the smallest rewrite that removes the noise. I don't want to restructure how the data sources are queried in this pass. The handler that feeds `GetTimeRptDate` also calls `SqlDataSource2.Select` once before the call it keeps. That extra call is separate from this cleanup and probably deserves its own look rather than being folded in here.

The second item is the pie-chart percentage. `iSP1` is computed by rounding `iTopSum` divided by `i_AMOUNT2`, or by `i_QTY2` in the quantity branch, to two places and multiplying by 100. Both operands are cast to decimal. The cast on `iTopSum` already makes this a decimal division. Whether the divisor is already a decimal or an integer type, C# promotes it to decimal, so the cast on the divisor changes neither the result nor the overload chosen. I remove only the divisor cast and leave the cast on `iTopSum`. That cast is the one that guarantees decimal rather than integer division, and dropping it would risk truncation if `iTopSum` is integral. I should still confirm how `i_AMOUNT2` and `i_QTY2` are declared, but no integral or decimal type changes the outcome here.

On edge cases, nothing shifts. If a Select returns null, the old code replaced the empty view with null as well, so the `Count` checks that follow behave the same either way. `dv2` was already an alias of `dvRPT2TIME` after the reassignment, so filtering or sorting through `dv2` still affects the same view object as before. A zero `i_AMOUNT2` or `i_QTY2` throws in the division exactly as it did, since only a redundant cast is gone. The values passed as `P1`, `P2` and `P3` to SqlDataSource5 are computed identically.

Nothing outside these methods needs changing. The edits are local variable declarations and one expression in each branch, and no signatures or markup bindings are touched. I'll do a quick search of the file for any other `new DataView()` directly followed by reassignment so the cleanup is consistent. Anything beyond that pattern I'll leave alone.

For verification, the important thing is unchanged output. I'd run the report for a fixed date range and store in both the amount and quantity modes, with both sort options including "前10". I'd then check that the chart data, the pie percentages `iSP1` and `iSP2`, and the subtitle match what the page produced before. I'd also check that the store combobox loaded from SqlDataSource4 still shows the same "NO_STORE; NM_STORE" text. A case where the top-N sum doesn't divide evenly would confirm that the rounding to two places is unaffected.